Every mission scene gets the same goal setup. Each one sets the hunt's counter end value and places the hunt's goal dialog with Sabrina, even training missions that are not the hunt and the story chapters. Each mission should carry only its own goals, so that elimination, pickups, the siege and the relief do not count toward a hunt they are not part of.

Right now DialogiMapy runs for the shared map in every mission scene. It sets LicznikDlaCelów.koniec to 9 for the first hunt. It also builds two dialogs: the plain "DialogBox" and the goal dialog "DialogBoxCel" at PozycjaDialoguCelu, which raises the counter. So elimination, pickups, the siege and the relief all end up with a hunt counter and a Sabrina conversation. That is wrong for them, and it keeps each mission from having its own counter. The pickups mission, for example, needs its own count of 3.

I'll reduce DialogiMapy to the shared plain dialog. The counter value and the goal dialog move into the hunt's own goal setup, which runs from the map build after Neutralne and is picked per scene. The alternative is to keep branching inside DialogiMapy on the scene. That would mix map layout with mission logic, so I'm not doing it. A test should load every training mission and chapter and check two things. Only the matching goal script exists in each. A LicznikDlaCelów exists only for pickups and the hunt.